The preset user control's wiring-image button is meant to notify the hosting form and pass it the wiring combo box. Today its event name conflicts with another declaration, so the build breaks and the click does not reliably reach the handlers subscribed under the expected event name. Make the click notify them again.

Usc_Preset declares the delegate ExEventViewWiringImageEventHandler and, next to it, an event named ExEventViewWiringImageEvent. Btn_WiringImg_Click raises that event with Cmb_Wiring and then calls Fnc_ViewChange. In VB, declaring an event X also creates a hidden backing field named XEvent. If another part of this partial class probably declares ExEventViewWiringImage, its hidden field is ExEventViewWiringImageEvent, which clashes with this explicit event. That clash would also explain why handlers written against ExEventViewWiringImage never fire from here. The Frm_FSEVMAIN partials have the same kind of problem with duplicated property declarations.

I will drop the Event-suffixed declaration and raise ExEventViewWiringImage, keeping the delegate. I am not renaming the other declaration, because subscribers probably already use the shorter name. I still need to check that ExEventViewWiringImage really exists with this delegate's signature, and that nothing refers to the old name. A test should click Btn_WiringImg and confirm two things: the listener gets the same Cmb_Wiring instance, and Fnc_ViewChange still runs afterwards.